The outlet report test drives the receive-data form against whatever location its default working folder points to, not a copy beside the test binaries. It should use the working copy next to the tests, as the sync receive tests do, so runs stay isolated and repeatable.

In OutletReportTests, the test opens frmReceiveData from the menu. It points FolderBrowserDialog1 at the repository's data/receive folder, then clicks btnFolder and btnProses. The form's private pathinduk field keeps its default value, so the receive step probably writes into a shared or machine-specific location. That location may not exist on a build agent, or it may pick up state left by other runs. SyncReceiveTests already avoids this by pointing pathinduk at a ReceiveData folder under AppDomain.CurrentDomain.BaseDirectory.

I take the same approach. Right after the form is found, and before any button is clicked, I set the non-public instance field through reflection. Adding a public setter or constructor parameter to the form just for tests would widen production code. Matching the existing test keeps the two consistent.

One thing still needs a look: whether the ReceiveData folder is copied to the output directory or created by test setup. The field is looked up by name, so renaming pathinduk would make GetField return null and fail the test loudly. That failure is acceptable.